The sandbox console can send messages and show objects, but it cannot change a component's public field or property, such as a Rigidbody2D's rotation. `show` also leaves out component properties like `enabled`, and the object's layer and scale. That makes it hard to drive and inspect physics-like state from scripted tests. I want a way to set such values from the console, and a fuller `show` output.

Right now the Host command switch handles `show`, `send` and `wait`. Anything else prints "Unknown command". `Show` prints the name, active state, tag and position. For each non-Transform component it prints only the public instance fields. So a property such as `enabled`, or Rigidbody2D.rotation, never shows up.

I'll add a `set OBJECT Component.member VALUE` command. It resolves the component by type name, then finds a public field or a writable property. Values are converted the way `send` arguments are. The exception is Vector2 and Vector3, which are given as comma-separated numbers. Each failure gets its own message: no object, no such component, or no public field or settable property. The read-only `isVisible` is the case that exercises the last one. `Show` will add the layer and scale, and append the readable properties. It skips those declared on Component or Object so the output isn't flooded. `Text` probably needs a Delegate case.

The test should pin down these things: the layer/position/scale header, `enabled=True` after the fields, ` rotation=45` once it has been set, and the error message for `isVisible`.